The music manager does not build. It checks the story progress against named story stages that do not exist, and the player's story-flag number already uses that name. The opening should stay silent on zone entry, and the East zone should switch to its "complete" track once the Kidive intro is past. Both need to work again.

In `OnZoneEnter` I return early when `AutoStartMusic` is off or when `GetStoryFlag()` equals `PlayerGlobalData.StoryFlag.SR_Opening`. The East branch plays `clip_EAST_complete` when `PlayerGlobalData.Instance.StoryFlag` is at least `EG_Kidive_Intro_4`. `StoryFlag` is an int field on `PlayerGlobalData`, and a nested enum cannot share that member name. So I rename the field to `CurrentStoryFlag` and keep `StoryFlag` as the enum name, because the call sites already read as `PlayerGlobalData.StoryFlag.X`. `GetStoryFlag()` returns an int, and C# will not compare an int with an enum without a cast, so I cast the enum values with `(int)`. Bare 0 and 4 would compile, but they hide what the checks mean.

Every other reader of the old field has to move to `CurrentStoryFlag` as well, including `MousePlayerController` and the South and golden-skin checks. The East check reads the cached field, which is only up to date after a `GetStoryFlag()` call, so it may lag and still needs a look. Tests should confirm that entering a zone at flag 0 starts no music, and that the East zone plays the complete clip at flag 4 but not at 3.